Two classes carry meaningless "2" suffixes. SetClientPingCommand2 is the command wired to the GetClientPings network event, and it sits right beside SetClientPingCommand, which handles SetClientPing. ServerTimeClient2 is the server-time client used for offline matches. The names hide what each class is for and invite the wrong one to be picked, so each should get a name that says its role. Behaviour stays the same.

In the bootstrapper, GetClientPings is dispatched to a command created from SetClientPingCommand2, and the very next line sends SetClientPing to SetClientPingCommand. The only difference between the two names is a trailing digit, so a reader can't tell which event each one serves. The class's own summary says it forwards the bound ping data as a network event, and it is registered for GetClientPings. Naming it after that event, GetClientPingsCommand, matches the convention of the neighbouring SetClientPingCommand, ClientExitWorldCommand and the TeamBase commands. I'm renaming rather than merging it with SetClientPingCommand, because they are registered for different events and may differ in more than the name.

The offline server-time class is the same kind of problem. It reports the local game time when there is no server, and MainSimulation binds it next to OfflineEventDispatcher, so OfflineServerTimeClient fits. Both are pure renames: the class file and every reference have to change together, and a search should confirm nothing else still uses the old names. The project compiling is the main check. A useful test would confirm that GetClientPings still resolves to a command that forwards ClientPingsData, and that the offline binding of IServerTimeClient still returns the local time.